InteractiveObject and its sibling scripts use K&R braces, tabs, a space before call parentheses, and plain // class comments. That clashes with the C# style the rest of the project is moving to. Bring the file in line: Allman braces, four-space indents, XML doc summaries on classes. Behaviour stays the same.

InteractiveObject is small. It holds a public onInteract UnityEvent. OnMouseDown calls Interact only when isActiveAndEnabled, because Unity delivers the tap to disabled scripts too. Interact is protected virtual and invokes the event; InteractiveTransform overrides it and calls base.Interact. The only problem is style: opening braces sit on the same line, indentation is tabs, calls carry a space before the parenthesis, and the class description is a plain // comment, so editors don't show it as documentation.

I'm changing layout only. The class comment becomes a /// <summary> block with the same wording, braces move to Allman style, tabs become four spaces, and the call spacing is tightened. I'm keeping the inline comment about disabled scripts because it explains the guard. Names, access modifiers and the virtual/override chain stay the same, so serialized scene wiring of onInteract is unaffected. The same reformat goes across the other small scripts, such as InteractiveTransform, Siren and SpawnPointController. The project should compile without warnings, and an existing tap in a scene should still fire its events.